When a signed-in user unstars their last favourite firm, the favourite star on that firm's announcements, its announcement details and its offer pages becomes disabled. They can no longer star the firm again from there. Back navigation also breaks when these pages open one another, or when the user opens directions from an offer or payment page. Back then lands on the wrong screen instead of the page that opened the current one. Users should be able to re-favourite a firm from any of these pages, and each Back step should return to where they came from.

The announcement and offer view models, and OpportunityDetailPage, enable the favourite controls only when App.User.ListFavoriteFirm is non-null and has at least one entry. A user who has just removed their only favourite therefore gets a dead star everywhere except the home page. The fix is to treat a non-null list as enough, including an empty one. The existing FirmaID match then still decides whether the star shows as active. A null list keeps the XAML default as before.

Back navigation in Announcement, OpportunityDetailPage and PaymentTypePage sets MainPage to App.OldPageCP when Back is pressed. That is one shared static slot. Opening a nested page, or probably the directions action on gridMapLocation, overwrites it. The outer page then "goes back" to the wrong place. I could try to make each caller restore OldPageCP, but that is fragile. Instead each page captures OldPageCP in its constructor and uses that copy in its hardware back override, and OpportunityDetailPage and PaymentTypePage also use it in their back button handler. The other pages that use OldPageCP the same way still need a look.

Tests should pin both behaviours. For the favourite fix, the demo user unstars their only favourite on HomePage and the list is confirmed empty. They then star and unstar from the announcements list and from one announcement, and the toast "Magaza favorilere eklendi" is expected each time. Two Backs must reach HomePage. On the "Maden Suyu 200 ml" offer, the imgFavorite source should be icon_favori.png. For navigation, tapping gridMapLocation then Back should leave OpportunityPage after the offer detail, and BasketPage after the payment page.